The level generator's code is hard to follow because several local names say the wrong thing. In the random path builder, a variable named like a Y coordinate actually holds a slope angle, and one named like an X coordinate holds the vertical offset. Locals carry a member-style prefix, the decoration writer reuses the obstacle string's name, and the background is repositioned twice in a row. The names should match what the values mean and the redundant code should go, so the generator is easier to maintain. Generated, saved and loaded levels must behave exactly as they do now.

This is a readability pass over the level generator with no intended change in behaviour. The worst spot is the random path step. `curY` holds `Random.Range(0, curAngle) * direction`, which is a slope in degrees. `curX` is `curDist * Mathf.Tan(curY * Mathf.PI / 180)`, which is a vertical rise, and it gets added to `newPoint.y` while `curDist` is added to `x`. Anyone reading that code would think the axes are swapped. I am renaming them to `slopeDeg` and `deltaY`. The arithmetic and the order of the `Random.Range` calls stay exactly as they are, so a given seed still produces the same path.

Several smaller names mislead the same way. In `createLevel_LoadFromFile` the parameter `isFromResourceFolder` is copied straight into a local `fromResources` and never used again, so I will name the parameter `fromResources` and drop the copy. In the obstacle placement code, `m_myStartX` and `m_myEndX` are locals, but the `m_` prefix suggests they are fields. They become `startX` and `endX`, and both raycasts use the new names. The decor-saving loop builds its `<dec .../>` element in a variable called `obstStr`, probably a leftover from the obstacle writer, so I am calling it `decStr`. The XML it writes has to stay character-for-character identical. In the obstacle loader, `obstacleByStructurePosition` is long and says nothing extra, so it becomes `obstaclePos`. In the difficulty setup, `munDiff` is an unclear name. It is `curDiff` capped at 20 and drives the ground parameters `minDist`, `maxDist` and `ang`, so `groundDiff` fits, and it reads well next to the existing `obstDiff`.

The one real removal is in the background placement. `m_background.transform.position` is read, given `y = minPathY`, and written back, and then the same three steps repeat with `bgPos2`. The second pass writes the value the first one just set, so deleting it changes nothing. I will keep the first block because it sits where the background is positioned.

I am renaming rather than restructuring on purpose. I could pull the slope calculation into a helper, or turn the long string concatenation in the decor writer into an XML writer, but either one risks small differences in formatting or randomness, and this pass is only about clarity. Keeping the expressions as they are makes the change easy to review and easy to check for equivalence.

The parameter rename is the only change visible outside the method bodies. Positional callers are unaffected, but any call that passes `isFromResourceFolder:` as a named argument would stop compiling. I need to search the project for such calls before I finish. Everything else is local to the method it lives in. I also need to confirm that none of the new local names shadow an existing field, especially `startX`, `endX` and `groundDiff`, since the class uses other short names elsewhere.

A useful test fixes the random seed and generates a level at a few difficulty values, including ones above 20 so the cap on `groundDiff` takes effect. It then checks that the path points, the obstacle positions and the difficulty parameters match values recorded before the rename. A second check saves a level and compares the `<decor>` section byte for byte with earlier output. It then loads a level file from resources and from outside them, to confirm that `fromResources` still selects the right source and that obstacles land at the parsed positions and angles.